Each test fixture that runs against a temporary program directory carries its own copy of the same reflection code for pointing the AppDomain's application base at that directory, plus its own cache-reset routine. One scenario suite even calls a fixture's private reset method by reflection. The copies can drift apart, and a reset that forgets a cache lets stale state leak between tests. I want one shared place that moves the program directory and clears every application cache, used by all these fixtures, so setup and teardown behave the same everywhere.

In this fixture the constructor copies the Script folder into a temp program directory and calls a private SetProgramDir. That method reaches AppDomain's non-public SetupInformationNoCopy property, falling back to SetupInformation, and sets ApplicationBase. Dispose calls a private ResetCaches, which runs TestEnv.ClearCaches and then makes a throwaway CacheUtils<int> tagged "DalTests" only to call InvalidateAllCache, then CacheList.InvalidateAllCache. After that it restores originalBase and deletes the directory. The other fixtures repeat this with different tags, and one suite reaches ResetCaches through GetMethod with NonPublic|Static binding. That call breaks only at run time, not at compile time, if the method is renamed.

I'll move the application-base logic into TestEnv as a public SetProgramDir. The CacheUtils and CacheList invalidation should go inside TestEnv.ClearCaches. Then every caller gets the full reset from one call, and the throwaway CacheUtils with a per-fixture tag goes away. I'd rather not add a second shared reset beside ClearCaches, because callers would then have to choose between the two. Here Dispose becomes ClearCaches, restore the base, then delete. The prefix test that inserts PosFlowNoConfig rows calls ClearCaches directly. The reflection calls in the scenario suite become plain TestEnv.ClearCaches calls.

One fixture's ResetCaches also sets MasterFormManager.CurrentLedger to null. That part stays local, keeping its own ResetCaches that wraps ClearCaches. I still need to check which fixture type the scenario suite's env is. If it was the one that also nulls CurrentLedger, the direct ClearCaches call drops that step, so I must confirm the scenarios don't rely on it. A test should pin down that after ClearCaches, cached config such as the flow-number prefix and price-bill lookups is re-read from the database.